Two problems show up when syncing headers between the source and destination sides. First, a deleted source header whose unique key matches one destination header and whose additional key matches another produces a delete pair for each. Both destinations get removed, though only one should be. The mirror pass for an indexed source side already stops at one pair per destination. Second, headers that carry a null, empty or default key should take no part in key matching, but should still be added to the other side. Each deleted source should remove at most one destination.

When the per-header key lists are built, srcHeaderKeys stores the unique keys followed by the additional keys exactly as the header returns them. Default keys are kept in that list. The comment on the other index says those keys are skipped so they never pair two headers, but the matching loops walk the per-header list and look up each key. So a default key can still reach a lookup. It probably either fails or behaves differently from the skipped index. The fix is to filter with !key.IsDefault() when the list is built, so every consumer sees the same set of keys. The other sync file builds headerToKeys the same way and needs the same filter with string.IsNullOrEmpty. I will filter the stored list rather than guard each loop, because the loops are spread across several passes and would drift apart.

The delete pass for an indexed destination side has no break after it records a pair. It clears the matched destination from the index, so that destination is used only once. But the same source goes on to its next key and can pair with a second destination. The existing comment even describes this as intended. The mirror overload, GenerateDeleteList with an indexed source side, stops after the first pair. So I will add a break once the pair is recorded and the index is cleared. Since unique keys come first in the list, a unique-key match wins over an additional-key match. The comment that called removing a repeated source harmless no longer applies, and the mirror's summary should say "like its counterpart" instead of "unlike".

The test should cover a deleted source U with altKey V, plus destinations U and V. Only u should be deleted, and v should go to AddToSrcList. A source with a null key should land in AddToDestList. In the mirror scenario, null-keyed headers on both sides should not pair: they should appear in AddToDestList and AddToSrcList respectively.